A spawn zone silently vanishes from the level whenever none of its listed NPC prefabs can be loaded, and any names that do not load simply drop out of the list. The zone, its area index and its phase exclusions should always be created, so bad prefab names stay visible instead of hiding.

Right now `Zone` loads each name from `npcs` through `Resources.Load<NPCController>("NPC/" + npc)`, keeps only the non-null results, and returns early if the list is empty. When that happens the `SpawnZone` object is never built. Its `UniqueAreaIndex`, `maxNPCSpawned` and `exclusionPhases` are never set either, so the level ends up missing an area with nothing to show why. When only some names fail, they are dropped quietly and the array gets shorter than the configured list.

I want to build the zone unconditionally and map `npcs` straight onto the `spawnedNPC` array with `Array.ConvertAll`. That keeps the array the same length and order as the names given, and a missing prefab shows up as a null slot. `Array` needs `System` imported in this file. I also still need to check how `SpawnZone` picks from `spawnedNPC`, because it may now see null entries or a zone with no usable prefabs. A test should build a zone from an unknown NPC name and assert that the object exists with its index and max set, and that `spawnedNPC` has one entry per name.